When Slovak is the running language and a user opens Settings, picks English, declines the restart prompt, and then picks Slovak again, the program does not remember the final choice. After closing, the next start can come up in a language the user moved away from. The setting should always hold the language picked last, even when that is the one already running. A user who changes their mind before restarting should get what they ended with, not an earlier pick.

The language choice lives in the Language value under the user's DiskSpaceFinder Settings key. The settings form probably compares the picked language with the running culture and writes the value only when they differ. If so, picking English stores it, or marks it pending, and picking Slovak again looks like "no change" and is skipped. The stored value then stays on English. I still need to read the handler to confirm exactly where it returns early. The fix is to persist the last pick whether or not it matches the running culture. A restart prompt is only needed when the two differ.

The registry helpers need tidying too, or a test cannot trust what it reads. The user and machine writers open keys with CreateSubKey and never dispose them, so I wrap them in using. The readers never close their keys after GetValue. They also return the caught exception object as the value, which a caller can then treat as a setting, so they return the default instead. The integer readers parse with StrToInt and fall back to the default rather than 0. The Run-key lookup only reads, so it opens that key without write access.

The test seeds Language as sk-SK and drives the real window: pick English, press Escape on the confirmation, pick Slovak. It then closes the main window and asserts the stored value is sk-SK. It saves and restores whatever Language value was there before, deleting it if there was none, so the developer's own setting survives the run.